The booklet-questions page (SinavKitapcigiOlusturma_KitapcikSorulari) lists the four column answer layouts as Sutunlu1 to Sutunlu4. The layout enum has no Sutunlu1, so that reference cannot resolve. Sutunlu1 should exist and mean the remaining column layout, without changing any stored value.

In the answer-layout enum, Sutunlu5 already has two aliases, SutunluYatay and FaceYanYana, which share its value and its description key "CevapYerlesimSekilleri_Sutunlu5". Sutunlu2 to Sutunlu4 exist above them. The booklet page names the four column layouts Sutunlu1 to Sutunlu4, and Sutunlu1 is the only one the enum lacks. Of the column layouts, Sutunlu5 is the one the page's list leaves out, so it is probably what Sutunlu1 means. I could rewrite the page to use Sutunlu5, but the enum already handles extra names with aliases. Adding Sutunlu1 as one more alias of Sutunlu5 follows that pattern, keeps the numeric value the same and leaves existing data as it is.

Every alias carries the same description attribute, so lookups by value still return the same resource key. One edge case: with several names on one value, ToString and Enum.GetName may return any of them. Any code that stores or compares layouts by name, rather than by value, still needs a look. A test should check that Sutunlu1 equals Sutunlu5, that Enum.Parse accepts "Sutunlu1", and that its description key is "CevapYerlesimSekilleri_Sutunlu5".